The update method reads its stored slot fields (the `__slot_…` inputs) and its preset value fields (the `__v_…` split options, boolean flag lists, default NDI source, pixel format and so on) through `this.`. That ties every read to an instance. The code around it is changing so these members no longer need to be per-instance, and the qualified reads get in the way of that. I want every access to these fields to work whether they live on the instance or the type. Named properties and the per-node `state.__p_…` objects should keep working as they do now.

At the top of the update method, a block of locals copies inputs out of fields: the texture and source-name channels, the spout creator count, the NDI refresh, search filters, extra IPs and show-local flag, the output names channel, and the port, topic and active values for OSC, timecode, IS and VM sharing. Each of these is read as `this.__slot_…`. Later, preset values are read the same way with `this.__v_…`. These include the three boolean flag lists passed to `GetSlice<bool>` at indices 0, 1 and 2, the split options used inside the spout and NDI name loops, the checkerboard input written into `checkerboard.Inputs[0]`, the default NDI source used when `IndexOf` finds nothing, two values passed into the NDI receiver call, and the pixel format written into `passThrough.Inputs[3]`. The NDI receiver flag added once per selected source also comes from a `this.__slot_…` field.

The need comes from how these members are declared. They are probably moving to type-level storage, or are already declared that way in the other files being changed. C# does not allow a member reference through an instance expression when the member is static, so any `this.` access to them will not compile. Dropping the qualifier works either way: an unqualified name resolves to an instance field or a static field without any change at the call site. That is why I prefer removing `this.` over rewriting each read as `TypeName.__v_…`. The type-qualified form only works for static fields, and it would hard-code the class name into dozens of reads.

I am deliberately leaving `this.SpoutTextures`, `this.SavedSpoutString`, `this.Checkerboardtexture` and `this.NDISourcesSpread` alone. Those are real per-instance state. The method writes some of them near the end, and its comments rely on the one-frame lag between receivers and outputs. The `state.__p_…` node objects are not touched either. They hang off the per-iteration state and are a different kind of member. Only the `__slot_` and `__v_` names change form.

The main edge case is name shadowing. If any local or parameter in this method shared a name with one of these fields, the unqualified name would bind to the local instead, and values would change without any error. The field names are long and unusual, and the locals all have readable names like `splitOptions` and `flags0`, so a collision is unlikely. I still need to check each scope, especially inside the loops where `splitOptions` and `defaultSource` are declared right next to the field reads. If the fields do become shared across instances, two players would also see the same slot values. That is acceptable only if the other files treat them as constants or configuration rather than per-player inputs, and I need to confirm that where they are declared.

Nothing else in this method has to change, since every read keeps its target and only loses the qualifier. The declarations themselves, and any other methods in the class that still use `this.__slot_…` or `this.__v_…`, need the same treatment. I will search the project for those patterns rather than assume this method is the only one.

For testing, the build succeeding after the declarations change is the first check. Beyond that, a test should run one update and confirm the behaviour still holds. Spout sender names should still come from the second space-separated part, with an empty string when there is no space. The three flags should still be read from indices 0, 1 and 2 with a false default. An undiscovered NDI name should still get the default source, and NDI textures should still leave in the stored pixel format.